The checkout code that builds a Transaction carries throwaway locals that add nothing. One is a phone variable that is always null, and one is a subtotal whose name clashes in meaning with the Subtotal field it is not used for. They make the total calculation harder to read and invite confusion about which sum goes where. The goal is to tidy this up without changing any stored values.

When the Transaction is built, the code declares `mpesaPhone` as null and never assigns it, then passes it to `MpesaPhone`. It also computes `sub` as the sum of `LineTotal` and passes it only to `TotalAmount`. Meanwhile `Subtotal` is set from a different expression, `LineTotal - TaxAmount`. Anyone reading `sub` would probably expect it to feed `Subtotal`, so the name misleads. I'll inline both: `TotalAmount` takes `_cart.Sum(i => i.LineTotal)` directly and `MpesaPhone` gets a literal null. I could instead rename `sub` to something like `total`, but it has a single use, and inlining matches how the other totals in the same initializer are written. The location-loading code in another file has the same pattern with a one-use `branch` local, and it gets the same treatment.

Behaviour should not change. `_cart` is not modified between the old declaration point and the initializer, so the sum is the same, and null stays null. A test should pin down that `TotalAmount` equals the sum of line totals and `MpesaPhone` is null after checkout.